Picking a document that already sits in the project's temp folder breaks the import. The copy step seems to delete the file before copying it onto itself. Picking a file type we can't handle, such as .odt, right after a good pick returns the earlier file, so the old document gets imported. An unsupported pick should import nothing and report "The Document Analyzer does not support the <ext> file type". A temp-folder pick should simply work.

SelectNewDocumentFile builds sToFilePathName in _TempPath from the file name. It deletes any file already there and then calls File.Copy. When the user picks a file from that same temp folder, source and target are the same file. The delete removes the source, so the copy has nothing to read. I want to compare the two paths after normalising them, and skip the delete and copy when they match. The file already is its own working copy. I turn backslashes into forward slashes before calling Path.GetFullPath, because the target is joined with "\\" and the source may use either separator. The compare is still case-sensitive, so two spellings of the same path that differ only in case are probably still treated as different.

The second problem is the extension switch. It has no default case, so an unknown extension drops out to return _TempConvertedPathFile. That field still holds the previous pick's value, and _CurrentPathFile is stale too, so AddNewDocument can import the old file. A default case should clear both fields, set _ErrorMessage using fileExtention.ToLower(), and return the empty _CurrentPathFile. That matches the documented rule that failure returns an empty string.

Tests should cover two cases. First, a file created in ProjectCurrentTemp imports with its content intact. Second, a good .txt pick followed by an .odt pick returns empty, the error starts with "The Document Analyzer does not support the odt", and AddNewDocument returns false.